Decrypting a stored configuration value sometimes gives back a string that is cut short or padded with trailing null characters. A single read from the crypto stream is assumed to return all the plaintext, but it may not. Decryption should reliably return exactly the full original text.

Today the decrypt path wraps the ciphertext in a CryptoStream and allocates a buffer as long as the ciphertext. It then calls Read once and converts the whole buffer to an ASCII string. Stream.Read may return fewer bytes than requested, so one call can leave plaintext unread. The return value is ignored as well, and since padding makes the plaintext shorter than the ciphertext, the unused tail of the buffer comes back as null characters at the end of the string.

My fix is to loop on Read, advancing an offset, until it returns zero. Then I decode only the bytes actually read, using GetString with offset zero and that count. The ciphertext length is still a valid upper bound for the buffer, because plaintext is never longer. Empty input simply decodes to an empty string. A test should encrypt and decrypt values of several lengths, including ones that fill a whole block and the empty string, and check for an exact match with no trailing nulls.